When the party walks into a poison cloud that has a delay before it takes hold, then steps out before the delay ends and walks back in, the cloud should take hold on the second visit. Today the party can end up not counted as being in the hazard.

Today, entering a delayed hazard starts a coroutine that later sets WaterManager.Instance.IsPlayerInHazard and HazardType. ExitedTrigger calls StopAllCoroutines and then always runs the full teardown. It clears the shared flag and type and goes on to the exit path, even if the hazard never took hold. Running that teardown for a hazard that was never counted is probably what leaves the state wrong when the party comes back. I still need to check what the exit listeners and the rest of ExitedTrigger reset. The same unguarded clearing can also wipe the flag set by a different hazard the party is standing in.

I'll add a private IsHazardCounted bool. It is set at the point where the hazard takes hold. ExitedTrigger still stops the pending coroutine in every case. After that, it returns early if the hazard was never counted; otherwise it resets the bool and does the teardown as before. I prefer this to reusing IsTargetInsideBounds, because that field tracks whether the player is inside the bounds, not whether the hazard took effect.

The test builds a Poison hazard with delay 2 and steps in, out and in again. It then waits 3 and asserts that HazardType is Poison, that IsPlayerInHazard is true, and that no exceptions were raised.